The effect queue never tells listeners that it has drained after the last effect finishes. Once it goes back to idle, the next processing call on an empty queue stays silent. Systems waiting for all card effects to resolve can therefore hang. The queue should signal "empty" whenever its final pending effect completes.

When an effect resolves, the completion path logs the hit count, sets _state back to EffectQueueState.Idle and returns. The comment there admits that a later ProcessNext on an empty queue does not fire OnQueueEmpty. That leaves no point where listeners learn that the last queued effect has finished, so anything waiting on OnQueueEmpty to move a turn or phase forward probably never hears it.

The fix is to check _queue.Count == 0 right after returning to Idle, then invoke OnQueueEmpty and log under _log. Setting Idle first means a handler that enqueues more work sees a ready queue. I'm not making ProcessNext fire on an empty queue. That would emit spurious events every time it gets polled. If more effects are still queued, the event should not fire. I'll update the comment to say where the event now comes from. A test should queue one effect and then two, and assert the event fires exactly once, only after the last one finishes.